The Import Disease System page writes an audit entry after each of its three save handlers, but it tags that entry with a debug log type. Audit calls elsewhere in Order Entry and Support pass 3 in that position, so these saves are probably either failing to build against the current audit signature or being filed under the wrong category. They should be recorded like every other save audit, with the same task id, the "Save" action and the rest of the arguments unchanged. Without this, disease imports are hard to trace in the audit trail alongside other order-entry activity.

The page has three post handlers that call DiseaseService: one for the import, OnPostSaveDisease, and one that calls SaveDiseaseN with only the organisation and system id. Each one writes an audit entry only when SecuritySession.UserProfile.SessionId is non-empty, and only after the service call has returned. Each passes TaskId.OrderEntry.ImportDiseaseSystem, the action "Save", a record id of 0, an empty description, then (int)LogType.Debug, then 2023 and false. The only thing that looks wrong is the log-type argument. Comparable calls in the VersionTypeMaster pages already pass 3 in that slot, and the habit import page passes (int)eActionMode.EditMode there. So the slot is being filled from different enums depending on the page.

I plan to pass 3 directly in all three handlers, and to do the same on the habit import page, so that every save audit in Order Entry that passes a log type uses the value the Support pages already use. A named constant would read better. I don't yet know which member of LogType, if any, is defined as 3, and I shouldn't assume LogType.Debug means the same thing as the 3 used elsewhere. That needs a look at the enum and at what AuditHelper.CreateAuditActivityLog expects for this parameter before I could name it. Until then, the literal matches the established call sites, and it removes this page's reliance on LogType, which may not line up with the parameter anyway. Swapping in eActionMode is not an option, because that is the inconsistency I am fixing on the other page.

Everything else stays the same. The task id, the "Save" action, 0, the empty string, 2023 and the trailing false are all kept. The SessionId guard stays, so a session without an id still gets no audit entry. The audit still runs after the service call, so a failed import that throws never logs a save. The handlers keep returning an empty JsonResult. The same pass also needs to fix nearby audit calls that cast screen ids to long instead of int, or that drop the id and description arguments. A few permission checks also use the wrong TaskId or PermissionType member and need correcting.

A test should stub AuditHelper and call each of the three handlers with a populated SessionId. It should check that each call gets ImportDiseaseSystem, "Save", 0, "", 3 and 2023. A second case should use an empty SessionId and check that no audit call is made, while the DiseaseService method is still called once.